The volume-surfaces cross-section band ("Volume Surfaces") can only be used through the cross-section plotting contract. The code that handles the other plot bands through the shared multi-plotting interface cannot hold it. Other band classes, such as the existing-profile and offsets bands, are being brought onto that shared interface. This band needs to join them so that all bands can be listed, saved, restored and drawn in one common way. Its behaviour must not change: the saved settings string, the layer choices and the plotting must stay as they are today.

Today clsfrmxsectplotVolumeSurface11 implements each of its public members against IXsectiCAD only. Several of them do real work. makeString writes FID, four check/layer pairs and the drawing id, each followed by "|". breakString splits that back and skips the trailing empty field. plotHeadingsAndHorFrameSection plots each surface whose check value is exactly "1" onto its paired layer. computeRowPositions collapses the top line onto the bottom when the band height is under 0.002. setdefaultbandheight zeroes the height when chkOmitBands is "1". Most of the other members are empty stubs. surfaceUsed and plottedInBands always return False.

The gap is that nothing lets a caller treat this band as an IMultiPlotting. The shared collection and drawing code probably works through that interface. The offsets band and the existing-profile band are getting Implements IMultiPlotting on their members, and this band is the one still left out. Its IXsectiCAD members already have the right shape, because IXsectiCAD carries the same names and signatures for those members.

I don't want to write a second set of wrapper methods for IMultiPlotting. That would double the members and let the two paths drift apart. I also don't want to make IxsectiCAD inherit IMultiPlotting. That changes the contract for every other IxsectiCAD implementer at once, and some members, readCheckBox and SetCheckBox, are form-specific. VB lets one member satisfy several interface members through a comma-separated Implements clause. So I'll extend each existing clause with the matching IMultiPlotting member, for example Implements IXsectiCAD.makeString, IMultiPlotting.makeString. Each body stays exactly as it is, so both interfaces reach the same code. The class header also has to declare IMultiPlotting, and that still needs a check.

There are a few edge cases. returnOffsets is overloaded, and both overloads point at IMultiPlotting.returnOffsets. The compiler matches them by signature, so IMultiPlotting has to declare both overloads with the same parameter types. The ByRef parameters on returnMaxMinVals and returnMaxMinValsScaled must match exactly. Some clauses spell the interface as IxsectiCAD and others as IXsectiCAD; VB ignores case, so I'll leave that. IMultiPlotting also has members that this band's IXsectiCAD-based members may not cover. The existing-profile band maps addXsectData, bandLocation, createDefaultLabelStyles and CurrentUsage to it. I need to confirm whether this class already has those members, or whether stubs are needed for the build to succeed.

Other files move with this one: the existing-profile band and the offsets band get the same treatment. I'll also need to look at any code that builds its list of bands by type, to make sure it now picks up the volume band. Changing the interface must not change the saved string format. Projects saved earlier must still load through breakString, which still throws IndexOutOfRangeException on fewer than ten fields.

A test should cast a clsfrmxsectplotVolumeSurface11 to IMultiPlotting and check a few things. FID should be "sectionPlotVolumes11" and makeFormString should be "Volume Surfaces". makeString followed by breakString through IMultiPlotting should round-trip the check/layer pairs and the drawing id. The same calls through IXsectiCAD should give identical results. It should also check that computeRowPositions gives a top of 10.5 for a bottom of 10 and a height of 0.5, and 10 for a height of 0.001.